The category-selection confirmation checks categories by bare indices 4, 7 and 9. Nobody can tell which categories those are without cross-referencing the game types. The check should name Age18, Party and What you can say directly, with the same behaviour. The code also has leftover noise that should go.

When more than one category is selected, the page asks for an extra confirmation if SelectedCategories is true at index 4, 7 or 9. The comment repeats those numbers. Anyone reading or maintaining it has to guess which categories they are. If the GameType enum were reordered, the literals would silently point at the wrong categories. I'll index with (int)GameType.Age18, (int)GameType.Party and (int)GameType.WhatYouCanSay, and reword the comment to name them. This assumes SelectedCategories is ordered by GameType's underlying values. That probably holds, since the old literals must have matched, but I still need to confirm those three members really equal 4, 7 and 9 so behaviour stays the same.

The stray `_ = popup.Result;` discard does nothing, so I'll drop it. The popup.Result == AppRes.Yes check right after it is unchanged. The same tidy-up fits the temporaries in PickerPopup and GroupReader. A test should pin that selecting each of those three categories, alongside another, triggers the warning, and that other multi-selections do not.